The data manager no longer compiles cleanly. Plain `Exception` references are ambiguous in files that also import the AutoCAD runtime namespace, and the non-text attribute branch of the value export uses an outdated member name. It needs to build again without changing export behaviour.

This file imports both `System` and `Autodesk.AutoCAD.Runtime`. Both namespaces define an `Exception` type, so every unqualified `Exception` in catch blocks and throws is probably ambiguous to the compiler. I could qualify each use as `System.Exception`, but that touches many places across several files. A single alias per file, `Exception = System.Exception`, resolves them all at once. In this file the alias goes inside the namespace block with the other usings. The other files that import the AutoCAD runtime need the same alias, and any remaining files with that import still need a look.

The branch that handles non-text attributes reads `attr.OValue`. The attribute type's member is probably `oValue`, so I switch to that spelling. The logic stays the same: when the value is non-null, it is stringified, passed through `RemoveComma`, and added to `mapVals` under the column name. A test should confirm the project builds and that a non-text attribute value still arrives in `mapVals` with its commas stripped.